Every subclass of this generic item-list window base in GarvaFen must supply a replacement texture and a texture cache manager, even when its items never load textures late. That forces boilerplate overrides returning nothing. Lists without late textures should be able to skip both.

Right now _defaultReplaceTexture and _textureCacheMgr are abstract properties next to _createItemWnd and _refreshItemwnd. So every concrete list window must override them, even one whose items show no textures loaded after the fact. Only the two item-window hooks are really essential. The texture pair is an optional feature. I make both properties virtual with a null default. This is better than moving them into a separate texture-aware subclass, because that would split the hierarchy, and existing overrides keep compiling unchanged. The doc comments record the meaning of null: no placeholder texture, and no late loading at all.

The risk is that code in the base class reads these properties and uses the result without a null check. I still need to look at every use of _textureCacheMgr and _defaultReplaceTexture and guard them, so that null means "skip". A test should build a subclass that overrides neither property and confirm that showing and refreshing items works without errors. Subclasses that still override should behave as before.